TransactionEventHandle, like the other handle wrappers, can only be built through some other path. It cannot be made from an existing handle or from a raw native shared pointer. Internal code needs to create one that holds its own shared reference, so each wrapper can be disposed on its own without freeing the other's state.

Right now TransactionEventHandle only holds target_, a std.NativeBufferOo* that is exposed through Target. Dispose reads the control block at offset four. It drops the shared reference if that value is non-zero, and then deletes the 8-byte block. Nothing lets internal callers build a wrapper that takes its own reference. Copying target_ by hand would mean two wrappers delete the same block. I plan to add two internal constructors. One takes a native pointer and stores Module1.CopySharedPointer(psdk_value). The other takes an existing handle and chains to the first using that handle's target_. Each instance then owns a separate 8-byte block with its own reference count.

In the same pass, the release call in Dispose moves from ReleaseSharedReference to Module1.bpa. The name bpa is unclear, so I need to confirm that it decrements the count matching what CopySharedPointer increments. The same pair of constructors and the same release change go into the other handle classes, such as MenuEntryHandle, StatusHandle and ValuesHandle. I still need to check how CopySharedPointer handles a null pointer or one with a zero control block. A test should copy a handle, dispose the original, confirm that the copy's Target is still usable, and then dispose the copy without a double free.